Converting a multi-page TIF to PDF stops working once the project is on iTextSharp.LGPLv2.Core. That library can no longer take a System.Drawing image for each frame. Every TIF frame should still come out as its own PDF page, scaled and placed as it is now.

In the loop over frames, TIF2PDF selects each page with SelectActiveFrame. It then hands the System.Drawing image straight to iTextSharp.text.Image.GetInstance, together with ImageFormat.Tiff. That overload belongs to the old iTextSharp. The LGPLv2.Core port has no GetInstance that accepts a System.Drawing image, so this line no longer builds. I can still pass a byte array, so I will save the active frame into a MemoryStream and give GetInstance its ToArray() result.

I choose PNG over TIFF for the encoding. PNG is lossless and the library's byte loader should decode it reliably. Re-encoding as TIFF would probably give a multi-frame or compressed stream that the port might not handle. Save on a multi-frame Image after SelectActiveFrame should write only the current frame, which a test should confirm. The stream is never disposed, which is harmless for a MemoryStream. The scaling and SetAbsolutePosition code after it stays as it is. A test should convert a multi-page TIF and check that the PDF has one page per frame and that each page shows the correct frame.